Two caption bugs show up when the language is switched. On Form9, going back to Japanese after English probably leaves the six curve checkboxes (CheckBox1–CheckBox6) and the note button with wrong texts instead of their designer's Japanese captions. On Form17, the English prior tab calls no1 and no2 sample sizes "of observed values", though they are the prior's. Both captions should be correct in each language.

The Japanese branch of Form9's language code sets ButtonVer and then moves on to Label2. It never writes Button8 or CheckBox1 through CheckBox6. Whatever the English branch put there therefore probably stays after a switch back. I'll have the Japanese branch set all seven texts: "note" for Button8, and the designer strings for the checkboxes, ①②③ for the marginal posterior graphs and ①´②´③´ for the prior graphs. I'm writing them in that branch rather than relying on the designer's initial values, because only the switch runs after English has overwritten them. On Form17, the English captions for Label115 and Label126 read "Sample size of observed values of X1/X2…". These labels sit with the prior parameters such as λo122, so "observed values" is the wrong wording. They should say "prior distribution". The Japanese side needs no change for this.

For tests, I'll add them to the captions test class. For Form9, I'll cycle switch through English and back to Japanese, then check CheckBox1, CheckBox6 and Button8 for their exact strings. For Form17, I'll switch into English and check both label texts verbatim. Each test should end by restoring the language and hiding the form, so that later tests start in the state they expect.